Any empty reply that isn't a STATUS 2 error currently logs the user out, even when the server never said the token was bad. Only an explicit "Token Not Valid." message should end the session, so users aren't signed out by unrelated empty responses.

When `data.DATA` is empty, the code has two paths. A STATUS 2 reply whose `MESSAGE` is not "Token Not Valid." is shown to the user through `DisplayAlert`, and the method returns. Every other empty reply falls into a bare `else` that treats it as an invalid session. That branch clears `CurrentUser` and runs the logout path. So an empty list with some other status, or any unexpected message, signs the user out. That is too broad, because the server has a specific message for a rejected token.

I'll narrow the `else` to `else if (data.MESSAGE == "Token Not Valid.")`. I'll also reword the comment so it says that only that message means an invalid session. The alert path and the success path stay as they are. Empty replies that match neither condition now skip both branches, and I still need to check what the code after them does with that case. Tests should cover three empty-DATA cases: the token message logs the user out and clears `CurrentUser`; a STATUS 2 message shows the alert; and any other status or message leaves the user signed in.